The delivery-note and store print screens fail in two ways. When the print service returns an error, nothing prints and nothing tells the operator why, so they assume the job went to the printer. When a selected row has an empty store code or store name, the merge and summary print buttons throw, and the catch block aborts the whole batch even though the other rows are fine. Error responses should show the service's message, and rows with an empty store code or name should be treated as blank so printing carries on.

Right now PrintBuDaMergeValbeTra runs the request and only branches on !response.IsError. There is no else branch, so an error response returns silently and only the doc comment admits that nothing is printed. The button handlers that build the merge and summary lists read Cells["storedCode"].Value.ToString() and Cells["storedName"].Value.ToString() directly. A comment even says a null there throws, and the catch then shows the exception message and stops the whole print. That null reference is the cause: one row with an empty cell takes down a selection that is otherwise valid.

For the error path I want an else branch on the IsError check that calls MessageBox.Show(response.message). This matches how the rest of the form already reports problems, and it needs no new plumbing. For the cells I will use the same null-to-default ternary the code already uses for mergeType and huizongType, but with "" instead of 0. I prefer that over wrapping each read in try/catch or skipping the row. Skipping would change which stores get printed. Treating an empty cell as "" keeps the row in the selection and lets the existing mergeType/huizongType checks decide what happens. I will also update the doc comment on PrintBuDaMergeValbeTra and replace the old warning comment. An edge case I should keep in mind: the key is built as "deliveryDate@storedCode", so an empty storedCode gives a key ending in "@", and that still needs a look downstream. Also, for a batch the message box may appear once per failed request, which I accept.

The same pattern repeats across the sibling print forms, so they should change together. That covers the detail, content, sorting-sheet, send-print and paged print methods, including the groupCode read on the order-quantity screen. On the sorting-sheet form the Excel export should stop and show responseList.message on an error, instead of writing a header-only file. In the paged print path the logo images should be disposed after printing while I am there. Comments elsewhere that say "no message is shown" need their wording updated.

A test should pin down three things. An error response should produce a message box with the service text and no print call. A selected row with null storedCode or storedName should no longer abort: it should flow through with empty strings, and rows with a valid mergeType should still print. On the export, an error response should produce no file, and a response with no data should still give a file with only the header row.